The integration partner form no longer builds, because the management company settings model has moved from the Caliber base models into the Telmevia base namespace. The settings that feed the Task Agent credential need to resolve to the current model so the form compiles and keeps working.

In frmIntegrationPartner, the save path gets the integration partner and builds a TaskAgentClient. It then declares the settings variable as Caliber.Base.Models.MgmtCoSetting and fills it from CommonFunctions.GetMgmtCoSetting(DT). After the rename, GetMgmtCoSetting probably returns the Telmevia.Base.Models type, so that declaration no longer resolves. I only need to change the declared type. I don't want to drop the type and let inference pick it, because the explicit fully qualified name fits how the neighbouring forms are being fixed. It also avoids clashes with any other MgmtCoSetting that comes in through imports.

The Task Agent types stay under Caliber.TaskAgent. That means ThirdPartyCredential and TaskAgentClient keep their names, and I shouldn't rename them. The other settings forms need the same fix to their MgmtCoSetting declaration, so I'll check that all of them use the Telmevia qualification. There is no behaviour to test beyond the form compiling. A quick check is enough: saving credentials should still take its settings fields from the settings, and Username and Password straight from the boxes.